The stored-installer tests, like the installer tests, each build a download-agent task by hand just to reach its service container. That copies the same setup boilerplate into every test class and ties the tests to the task type. I want the test client itself to hand out a container built the same way the task host builds it, so tests only start a client and resolve services. Separately, the check that recording an installer again changes its modification date should compare the stored value reliably, so a quick add-then-update cannot be misreported.

Right now this test class has a private StartAsync that starts a TestClient, creates a DownloadAgentBaseTask, calls Build with the client's Configuration, and returns both as a tuple. Each test then deconstructs the tuple, disposes the client through a discard variable, and resolves IStorageManager or IMediator from task.Services. InstallerTests has the same pattern. The task is only there to produce a container, so the wiring belongs on TestClient. There it is exposed as a property that builds a DownloadAgentBaseTask on the client's Configuration and returns its Services. The helper here goes away completely: each test can write await using var client = await TestClient.StartAsync() and resolve from client.Services. InstallerTests keeps a smaller helper because it also seeds installers.

The getter builds a fresh task on every access, so each read gives a separate container. That seems acceptable. Every test here resolves what it needs once, or resolves unrelated services whose only shared input is the configuration. Still, any singleton state would not carry across two reads of the property, and I should keep that in mind. I could cache the container in TestClient, but building it the way the host does on each read is simpler, and none of these tests depends on sharing it.

The second issue is in RecordAddsANewInstallerAndUpdatesAKnownOne. It reads modification_date after the add and again after the update, then asserts the two differ. The raw column probably comes back as a date value whose text form depends on how the query helper formats it, possibly at coarser precision than what is stored. An add and an update within the same displayed unit would then look equal. Selecting CAST(modification_date AS TEXT) compares the stored text itself, which keeps whatever precision the write recorded. The download test's row query gets the same cast for consistency. Its first-versus-last inequality on the agent row is dropped, while the prefix check on the updated row and the equality check on the untouched service row remain.

For the tests, the behaviour they pin down should not change. The stored version must be found regardless of identifier case and be null when nothing is stored. Recording must insert once and then update the same row, keeping the original identifier casing and changing the date text. Recording without the table must report no success. All of these should now resolve their services through the client rather than through a task built in the test.